Some local variable names in the emissive-sampling and spot-merging code are hard to follow. The local-to-world transform of the renderer is called `out2`, and the per-cell list pulled from the spatial hash grid is called `city`. Neither name says what the value is. Anyone reading or reviewing the light-gathering logic has to stop and work out that one is a transform matrix and the other is a grid bucket of spot indices. Please give these locals names that describe what they hold, without changing any behaviour.

Before the triangle loop, the renderer's `transform.localToWorldMatrix` is stored in a local named `out2`. It is used only to push the three vertices `ver[A]`, `ver[B]` and `ver[C]` into world space through `MultiplyPoint3x4`. The cross product that follows works on those world points to get the area-weighted normal. Further down, the merge step looks up neighbouring cells with `grid.TryGetValue(Key(...), out city)` and walks the indices inside. When no nearby spot is found, it fetches or creates the list for the current cell and appends the new index. Both names are unclear. `out2` reads like a leftover output slot, and `city` has no link to a spatial hash, so the reader has to work backwards from how each is used.

I'll rename `out2` to `toWorld`, because the matrix maps local points to world points. I'll rename both `city` locals to `bucket`, which is the usual word for one cell of a hash grid. I considered renaming the surrounding short names too, such as `spot`, `bit`, `near` and `sum`. I'm leaving them alone so this stays a small, easily reviewed rename and doesn't grow into a wider rework.

The two `city` declarations sit in separate scopes: one inside the innermost neighbour loop, one in the block that adds a new spot. Reusing `bucket` for both therefore causes no clash, as `city` didn't before. I still need to check that neither new name is already taken by something in scope. No other file changes. Every use of `out2` and `city` is local, so nothing outside the method should reference them. Behaviour should be identical. Any existing tests of emissive sampling and spot merging should pass unchanged, and no new test is needed beyond confirming the project compiles.